The 邮件 ribbon tab's 分发邮件 group has buttons for Outlook, the ES mailbox and 注册码, but nothing opens the EX mailbox screen. That screen builds HTML mail content from a worksheet range. Users have no way to reach it from Excel. They need a button labelled "EX邮箱" next to the ES one that opens that screen and brings back the same window each time.

The ribbon class builds its buttons in New: it creates each one through Factory.CreateRibbonButton, sets Label and Name, and adds it to Group1, which is then added to Tab1. ButtonES already opens a form in the way I need. It keeps a private ES field, creates ES邮箱 only when that field is Nothing, and then calls Show. That pattern depends on the form hiding rather than closing. EX邮箱's FormClosing handler calls Hide and sets e.Cancel, so reusing one instance works the same way. It also keeps whatever the user typed or picked in the editor between openings. Creating a new EX邮箱 on every click would throw that state away and leave hidden forms piling up, so I'm copying the ES pattern exactly.

The changes are a WithEvents ButtonEX field, a private EX field, and the creation, label "EX邮箱" and name "ButtonEX" in New. I add it to Group1 straight after ButtonES so the two mailbox buttons sit together, ahead of ButtonDZC. A ButtonEX_Click handler does the lazy create-and-show. Elsewhere I also need a 图片2 subclass that finds its caller among the open EX邮箱 forms, and a fix so the 发件人 search stores the cell's Address(0, 0) in c2 instead of its Value. A test should check three things: the button appears in that position, two clicks open only one instance, and the form comes back after being closed.